The slot machine view has several small bugs. The last symbol on each reel is never picked as the reel's starting position. A new drag can start with velocity samples left over from the previous drag, so the reel can flick in a way the player did not intend. The credit flyup text can throw when the credit emitter is missing. Stopping a reel with the instant option still animates the stop. All four should behave as expected.

When the reels are set up, ReelPosition is chosen with UnityEngine.Random.Range(0, reel.Symbols.Count - 1). The integer overload of Range excludes the maximum, so the last index is never picked. The fix is to pass Symbols.Count as the bound. The stop path has a similar mismatch: StopSpinning takes an instant parameter but always passes false to CompleteSpinAt, so an instant stop still plays the full animation. I'll pass instant through. Callers that currently pass true will now see a real instant stop. That is the intended behavior, but it's probably worth checking who calls it with true.

When a drag begins, the code sets dragging to true and resets dragDelta, but it leaves dragVelocity as it was. Whatever samples remain from the last gesture then feed into the release velocity of the new one. Clearing dragVelocity at the same point where dragDelta is reset is the smallest correct fix. I'm assuming dragVelocity is a collection with Clear, which its use here suggests.

The flyup block checks only FlyupTextPrefab for null, yet it reads MachineCreditEmitter.transform to place the text. The block just before it seems to guard the emitter separately, so the flyup block needs its own emitter check too. Adding it to that condition avoids the null reference.

Tests should check that the random start position can land on every index, including the last one. They should also check that an instant stop reaches CompleteSpinAt as instant, and that a second drag starts with empty velocity.